The StUhf binding's nested wrapper types are declared in pieces across several partial files. Registration attributes and class-lookup getters are repeated between those pieces. UmdOnIso18k6cWrite's getter also looks its Java class up by name on every access. Each wrapper should be registered and resolved in one place, so the bindings build cleanly and class lookups stop repeating.

Right now this partial piece of UmdOnIso18k6cWrite has its own Register attribute naming the Java class. It also hides the inherited class_ref with a `new` getter that calls JNIEnv.FindClass by name every time and keeps no handle. Its own comment says every member needing the class goes through that getter, so each access repeats the lookup. The enclosing StUhf and InterrogatorModelDs pieces, and UmdRssi's class_ref, carry the same kind of per-file declarations. When the same partial type is registered or given a class_ref in more than one part, the declarations collide. Registration and class lookup should each have a single home.

I could make this getter cache through a java_class_handle, as the per-type files for Version, EPC and UmbSelectionRecord do. That would still leave a second declaration beside whichever part owns the type, so I'm removing both the attribute and the getter here instead. The id_ctor field and the constructor stay. I still need to confirm that the part that remains supplies class_ref and the Register attribute for this type, because constructor and ID lookups probably depend on it. A test should check that the project builds and that a managed subclass of UmdOnIso18k6cWrite still constructs correctly.